Several identifiers in the payroll code are misspelled Hungarian words. Examples are "Vallakozo" for vállalkozó, "Foglalkoztats" for foglalkoztatás, "VedettKory" for védett korú and "jogviszonthoz" for jogviszonyhoz. They make the code hard to search and read, and the misspellings spread to every caller. The names should be spelled correctly everywhere, with no change to payroll results or SQL output.

In this class the static list `VallakozoJellegek` holds `Allando.FoglalkoztatasJellege.Ostermelo_Vallakozo1`. `EgyszerusitettJellegek` holds `EgyszerusitettFoglalkoztats6`. The protected helper `SzakkepzesiHozzajarulas_VedettKoryKedv` forwards to `SzakkepzesiKedvezmeny` with `szDB.VedettKoruKedvOsszeg`. The helper's own name is misspelled even though the field it reads is spelled "VedettKoru". This is a pure rename. I correct the spelling to `VallalkozoJellegek`, `Ostermelo_Vallalkozo1`, `EgyszerusitettFoglalkoztatas6` and `SzakkepzesiHozzajarulas_VedettKoruKedv` and keep each body as it is. I rename rather than add aliases, so the wrong spelling cannot stay in use.

The constants live in `Allando.FoglalkoztatasJellege`, so that definition has to change as well. So does every use of it. Known uses are `EgyeniVallalkozoSajatmaga`, the type-to-list lookup, `JellegekTipusbolSQL`, the absence-pay branch and the tax-return checks. While I'm in `JellegekTipusbolSQL` I also rename its `jogviszonthoz` parameter to `jogviszonyhoz`. I still need to check for named-argument callers of that parameter and for any subclasses or callers of the protected helper. A build proves the renames are complete. The useful test is that the SQL fragments from `JellegekTipusbolSQL` and the list contents stay exactly the same for every `Tipus`.